The site-manager view still logs user actions through the old SystemLogDefinition log type. It should use the same shared log-type constants as the rest of the project, which is moving to the renamed ZenrarenMemLocalServiceProxy namespace, so that the view builds and its logs stay consistent.

When the station info changes, this view formats a text from data.v_name, data.v_no and data.v_ip_address. It writes that text to the system log with SystemLogDefinition.UserActionLog and 0 as the last argument, then calls RefreshStationInfo. The other views being updated alongside it stop using their own log-type holders, such as v_log.SITE_ORDER_DATA and LogTypeConfig.MemberRedResource, and switch to Constants. They also point their proxy references at QuaviNex.ZenrarenMemLocalServiceProxy instead of TzxMemLocalServiceProxy. This view should probably follow the same pattern, or it will be the one place still tied to the old holder.

I'll add a using for QuaviNex.ZenrarenMemLocalServiceProxy and pass Constants.UserActionLog. The formatted text and the trailing 0 stay as they are. I still need to check two things: that Constants resolves to the intended class here, and that UserActionLog maps to the same log category as before. A test should confirm that a station edit still writes a user-action log entry with the same text.